When a firmware update finishes and the unit restarts, the status pages keep showing the old firmware version until the next poll. Right after the restart, the pages should show the version the unit now runs. Selecting that same version again should not schedule another update.

Finish already holds the ServerSnapshot from the restarted unit. It logs "update to v{0} ended, unit runs v{1}" and sets Version from TheSnapshot.ProductVersion. The pages, though, read the cached record in address.Xml, which only changes on the next poll. The test hid this by calling unit.Addr.Xml.Update(5) inside the loop. I could force a poll from Finish, but that means another round trip to fetch data Finish already has. So I'll make CommitRecord internal and call it from Finish with that snapshot. I'll place the call before Version is set. CommitRecord's comment says the caches change only after the store accepts the snapshot, and LastSnapshot stays as it was if SerializeServer throws. Would a throw there skip the rest of Finish, and is that acceptable? That still needs a look.

In the test, I'll drop the forced Update. Right after the loop, before any poll, I'll assert that fentetor's row shows "Ready<br>v3.30 Lab unit" and owl's row shows "Ready<br>v2.5.0". I'll also post a selection of 2.5.0 for owl and check that UpdateScheduled stays false. That pins down that the refreshed cache also drives the scheduling check, which probably compares against the cached version. The event log assertions stay as they are.